After a player signs in more than once in the same session, each Google Play billing event is handled several times. A single completed purchase, a failed purchase, or an inventory result triggers our handlers once for every sign-in so far. That can grant or consume an item more than once and floods the log. Each billing event should reach our handlers exactly once however many times sign-in happens. Billing should still be re-initialised on every sign-in as it is today.

When shouldUpdateItunes is true, the update path in InAppScript clears the flag, prints the "GoogleIABManager LISTEN" line, and adds our handlers to nine GoogleIABManager events. These are billingSupported, billingNotSupported, the two queryInventory results, purchaseCompleteAwaitingVerification, purchaseSucceeded, purchaseFailed, and the two consumePurchase results. Then it calls initGoogleIAB. C# events are multicast, so each += adds another copy of the same delegate. Later sign-ins probably set shouldUpdateItunes back to true, so this block runs again and every handler is attached one more time. After N sign-ins each event invokes our method N times.

I'll add a private bool, listening, to the component. The subscriptions happen only while it is false, and it is set true the first time. initGoogleIAB stays outside the guard so each sign-in still re-initialises billing. I could have written a -= before each += instead. That also works, but it doubles the handler lines and hides the intent, where a single flag reads clearly. Moving the subscriptions into Start would change when they first become active relative to sign-in, which I'd rather not touch.

The flag belongs to one instance. If this object is destroyed and recreated, the new instance starts with listening false. The old instance's delegates would stay attached to the static events unless something removes them, so I still need to check whether an OnDisable or OnDestroy unsubscribes. A test should trigger the listen path twice, fire purchaseSucceededEvent once, and confirm the handler runs exactly once while initGoogleIAB is still called both times.